The TLS data-flow channel no longer builds. Several interfaces it depends on have had members renamed: the record counter, the retry policy, and the pipeline handler's completion task. The channel still uses the old names, so the project fails to compile. The channel needs to work against the current interfaces with exactly the same behaviour: the same failure handling on the record counter, the same pipeline shutdown and error reporting, the same read-loop buffer handling, and the same retry and send-shutdown checks. Nothing it does at runtime should change.

The channel reaches into several collaborators by member name. When a record counter fails, it passes `counter.Sequence` to `HandleFailureAsync` and then faults that same completer with the error. On shutdown it awaits `_pipeline.Termination` after executing the pipeline. When `TryProcess` refuses a wrapper, it checks `_pipeline.Termination.IsFaulted` to choose between the pipeline's own exception and a fresh `InvalidOperationException`. The read loop advances `destination` and `_currentBuffer` with `Skip(count)`. The retry helpers read `policy.Backoff` and `policy.CanRetry`.

Those interfaces have moved on. `IRecordCounter` now exposes `ResultSource` rather than `Sequence`. `IRetryPolicy` now has `Source` and `CanRead` in place of `Backoff` and `CanRetry`. The handler types expose `Completion` where they used to expose `Termination`, as `FaultTolerantHandler` now does. `DelayKind` has also gained a `Send` member, which `IsSendShutdown` compares against. So the channel fails only because it uses stale names. I want a pure rename pass here, with no change in logic. For the segment type, the loop already calls `Slice(0, count)`, and the single-argument `Slice(count)` is probably the intended way to take the remainder. I still need to confirm that it means "skip the first count bytes", so the copy-then-advance behaviour stays identical.

I could add compatibility shims such as `Termination` or `CanRetry` to the interfaces so the old callers keep working. I'd rather not. That would leave two names for one thing right after a deliberate rename, and every other implementer would have to carry both. Updating the call sites is smaller and keeps the interfaces coherent. The names `CanRead` and `Source` don't obviously say "may retry" or "which delay kind", so their meaning is unclear to me. I'll keep `CannotRetry` and `IsSendShutdown` with their current bodies apart from the member access, and check that the implementations still return what these helpers expect.

There are edge cases to keep intact. In the failure path, the same completer must be handed to `HandleFailureAsync` and then faulted with `TrySetException`, and the order must not change. The `TryProcess` fallback must still read the exception from the completion task only when it is faulted. In the read loop, the owner wipe must still happen only once `_currentBuffer` is empty after advancing. Other users of these interfaces probably need the same renames, so I should search the project for `Termination`, `.Sequence`, `Backoff` and `CanRetry`.

Tests should pin down four behaviours. A failing record counter ends with its result source faulted with the original error. A refused `TryProcess` after a faulted pipeline reports that fault, and otherwise reports an `InvalidOperationException`. Reads spanning several chunks return the bytes in order without losing or repeating any. `IsSendShutdown` is true only when there was no success and the policy's kind is `DelayKind.Send`.